The capture code no longer builds. Several call sites in the Media Foundation and DeckLink capture paths pass named arguments that the telemetry, capture-policy and surface-descriptor APIs do not accept, and they ask for an RGB descriptor in a way the descriptor type does not offer. They should build again. BGRA capture should publish the same opaque, full-range sRGB description that the capture policy assumes, so frames and output plans agree.

In the MF ring-copy path, the call to `_telemetry.RecordCpuWork` passes `yuvToRgb: false`, and the DeckLink ingest passes `allocatedFrameBuffer: false`. The surface is built with `CreateRgbSrgb(premultiplied: true)`, and `MfCapturePolicy.ProcessingOf` gets `gpuNv12: false`. The policy's own RGB branch calls `CreateRgbSrgb(fullRange: true)`. These names probably drifted from the current parameters: `ownershipConversion`, `isFullRange` and `gpuTexture`. `VideoSurfaceDescriptor` keeps cached RGB descriptors, including one built with `isFullRange: true`, but has no public factory over them. So I'm adding a small `CreateRgbSrgb(bool isFullRange)` that indexes that cache. It sits beside `CreateNv12Srgb`, and I'm not bringing back a premultiplied flag. Premultiplication means nothing for opaque capture, and what the BGRA path needs is full range. I'll then fix each call site to use the real parameter names.

I need to check that the cache's slot order matches the `isFullRange ? 1 : 0` index, probably false first. I also need to find any other callers still using the old names. A test should confirm that the MF RGB path publishes a descriptor equal to `CreateRgbSrgb(isFullRange: true)`. That is the same value `MfCapturePolicy` feeds into `PlaneColorOf`, so output-plan flags and frame metadata stay in step.